The zodiac trials (Tianxie's holes, Yadianna's shield, Sheshou's spike) cannot be exercised in the test playground. The spike in particular breaks when placed on an object built in code instead of set up by hand. It should work there, teleporting the player and costing one life without killing on the first hit.

Right now SaintSheshouZhushunEnity initialises its grow, stay and down times but never looks up its own CapsuleCollider or AudioSource. hitBody and zhushunAudio are probably wired in the inspector today, so a spike added to the playground with those components attached would still run with null references. I'll fetch both with GetComponent in the same setup method rather than asking the scene builder to assign fields, because the components sit on the same object anyway. The collision check also compares against a bare "player" literal. The other saint scripts (Tianxie holes, Shuiping crystal, Yadianna, the Tiancheng and Shuiping tasks) do the same, so I'm switching them all to the shared tag constant. SaintShuipingTask's snowList is never initialised, so I'm giving it an empty list.

The playground's place setup also needs a saint section: three right and three wrong trigger holes under the Tianxie task, Yadianna with a trigger collider, and the spike. Tests should pin down several things. Filling the three right holes finishes task 13/14. A wrong first hole together with the first right one fills the other wrong holes and does not finish. Holes are refused once the trial is done. The shield shows inside Yadianna's trigger and hides outside it. The spike teleports the player, drops playerHp from 3 to 2, and leaves isDead1 false.